The customer-filtered delivery order reports (ids 41, 46, 72 and the deliver/return statement 73) read the customer id from the dialog's project id label. That label has nothing to do with customer selection. A user who picks a customer in the report dialog does not get that customer's orders. Either everyone is included or the wrong filter applies. These reports should filter on the customer actually picked from the customer lookup. The tests should check this by choosing the customer through the lookup, not by writing a number into a label.

Right now ReportExporter adds the clause "DO.custid = " with em.ProjectIdLabel.IntegerValue, and does so only when that value is non-zero. Zero means every customer. In the per-customer deliver/return query the custid condition is always applied, and the detail lookup also uses ProjectIdLabel. Because the customer the user picks never reaches ProjectIdLabel, the filter silently ignores the customer choice. In the per-customer statement it probably filters on an unrelated id.

The fix is to read the picked customer's id from CustomerNameLabel.IntegerValue wherever ProjectIdLabel is used as a customer id in these reports. I'm keeping the existing structure: zero still means "no customer picked, include all" in the optional filters, and the statement query still requires a customer. I'm not adding a new field. The dialog already keeps the chosen customer's id next to its name, and that id is what the user actually controls.

The tests currently fake the filter by setting f.ProjectIdLabel.Text = "9001". That would keep passing against the old code and proves nothing about the lookup path. They should drive the real selection instead: Pick(f, "ShowCustomerList", f.CustomerCombo, "C9001"). That goes through the customer list so that whatever the lookup writes ends up in the query. ItemFilterNameLabel stays at "7" for the category case (49). The assertions stay the same. Only DO-1 for Acme is returned. The statement still joins both nota lines, P1 and P2, into sjdpcuno. The other ProjectIdLabel readers further down still need a look to make sure none is missed.